On the layer, GetVertexIndex accepts a tolerance but ignores it and always matches vertices using the layer's own point tolerance. Callers that ask for a tighter or looser match get results they did not request. The lookup should honour the tolerance the caller passes in.

GetVertexIndex on the layer takes fTolerance, which defaults to 0.001f, but it forwards m_fPointTolerance to m_mapVertex.GetVertexIndex. The parameter has no effect. Whatever tolerance a caller asks for, the lookup uses the layer-wide value instead. The fix is to pass fTolerance straight through. The default stays at 0.001f, so callers that omit it still get that value.

The layer-wide value may be the one some callers actually want. If so, they should pass it explicitly. Quietly overriding the argument is the wrong way to supply it. I should still check the existing callers to see whether any of them relies on the old behaviour.

A test should add a polygon from (0,0) to (4,3) and call PostChanged. A lookup at (4,3) with tolerance 0.001f should return an index of zero or more. A lookup at (4.05,3) with the same tolerance should return -1. That second case would probably match under a looser layer tolerance, which is exactly the behaviour the fix removes.